The code that moves map data between the DDB and the in-memory map uses local names that mislead readers. A section identifier is called a symbol-table entry. A plain buffer of section bytes is called "scrambled". The X/Y index names are swapped relative to the loop axes they come from. The file-save path calls DDB section ids "file names". Anyone changing the table read/write logic has to decode these names before they can trust it. I want the names to say what the values are, with behaviour left exactly as it is.

Today the method that writes every map component loops over the MapSpecific values and skips MapBytes. It asks GetSectionByMapSpecific for a string, which it stores in a variable called ksymbolTableEntry, and passes that string to WriteTable or fDdb.Write. The read counterpart calls the same thing ksymTableEntry and passes it to ReadTable or fDdb.Read. That string is the section key that fDdb and fDdb.SymbolTable.GetMapPosById consume. ReadTable and WriteTable already name their own parameter "section". So two names describe one value, and neither is a symbol-table entry. I'll call it section everywhere.

In ReadTable, fDdb.Read(section, out ...) fills a byte array that is named scrambledValues. Nothing in this method does any unscrambling. Each byte that fills a table cell goes straight into fDdb.ProcessSignBit and then into the table, and WriteTable builds an array of the same name and hands it to fDdb.Write. The name suggests a transformation these methods don't perform, so I'm renaming it to sectionBytes. That describes what it is: the raw contents of the section, laid out by the mapPos.ArraySizes dimensions.

The index names are the worst of these. In the two-dimensional branch, actualIndexX is computed from curYAxisPos and actualIndexY from curXAxisPos. The call is then SetCellByIndex(actualIndexY, actualIndexX, ...), and GetCellByIndex is called the same way. The result is correct, but a reader sees "Y passed first" and assumes a transposition bug. I'll call the Y-derived value row and the X-derived value col, and pass (col, row). The arguments in each position stay the same as before. The one-dimensional branch already calls SetCellByIndex(0, curPos - 1, ...) and GetCellByIndex(0, curPos - 1), so it only needs the buffer rename. The offset expression curXAxisPos * yAxisSize + curYAxisPos, the loop bounds starting at 1, and the exception for more than two dimensions all stay as they are.

I considered going further. I could fold the duplicated indexing into a helper, or rename the ProcessSignBit / GetCellByIndex parameters. But the goal is a rename with no behavioural risk, and restructuring would mix in real logic changes that deserve their own review. So I'm keeping this to local identifiers only. No signatures change, and no callers outside these methods are affected.

The same confusion shows up in SaveMap. GetFileTypeInfo returns an array named ddbFileNames, and each element is passed to fMap.Ddb.Read as the key. That key is a section id, like the one above, not a file name. I'll rename the array to ddbIds and the loop variable to id. It's worth checking whether GetFileTypeInfo's own out parameter carries the misleading name too. That is probably a good follow-up, but I won't touch it here unless it stays a local-only edit.

Since nothing should change at runtime, the test to rely on is a round trip. Load a map and write it back without edits, then compare the DDB section bytes before and after for every table, string and byte section. Do this for at least one two-dimensional and one one-dimensional table, and the written sections should match byte for byte. A spot check that a known 2D cell reads back at the same (col, row) position is also worthwhile, to catch an accidental swap of the two arguments during the rename. For SaveMap, the saved file should be identical to one produced before the change for the same map and file type.